The Smart Sensor configuration screens need more from their common base view model than it gives now. Screens have no way to carry a unique identifier. They cannot say whether their control buttons (alarm, output control) are usable. They cannot say whether they configure an input (sensor) or an output. Subclasses also cannot reach the enabled state directly. Without these, the plug-in's screens cannot be built on the shared base.

Right now ConfigurableViewModel holds name, type, precision and an enabled flag. That flag is a private _isEnabled, which starts true. The plug-in's screens probably need to toggle _isEnabled themselves, so I am making it protected. I am also adding a nullable Guid UniqueId and a HasControl flag that notifies through SetProperty. A screen's role becomes a virtual Category, which defaults to None. HasSensor is derived from it, true only when Category is Input. Both stay virtual so a screen can override either one. I prefer this to a settable bool per screen, because one overridden value keeps HasSensor and Category from disagreeing.

The plug-in code names the two roles in several spellings: INPUT, SENSOR, AnalogInput and OUTPUT. So the new IOCategory enum carries those spellings as aliases of Input and Output, and existing callers compile unchanged. The catch is that the aliases share values. ToString and Enum.GetName on an aliased value may return any of its names, so nothing should depend on those strings. A test should check that a screen overriding Category to Input or SENSOR reports HasSensor, and that a default or Output screen does not. It should also check that setting HasControl raises the property-changed event.